The dialog source files in WindLDR.DialogManager pull in many namespaces they no longer use. This hides each file's real dependencies and couples the dialogs to assemblies they don't need. Each dialog file should keep only the using directives it actually relies on.

This file's header imports a long list of namespaces. Only a few seem to be in use: Common, CommonInterfaces, PLCCommunication, MonitorSimulationManager, Serialization, WindLDR.GlobalPropertySheetManager, FBDScreenManager, and the DevComponents ones. The rest probably add nothing. CommonExceptions, LadderCommand, TCE.LogicEngine, TagManager, ConfigurationManagement, CommonDialog, UserControls, ExcelManager, LDStudio, GlobalFunctions, CommonDialog.TimerDialog and PLCSecurity look like leftovers. The PLCSecurity import is odd because it sits after the #endregion, outside the usings block. I plan to drop the unused imports rather than hide them with a suppression or a global using, so the header shows what the class truly depends on. The same cleanup applies to the sibling DialogManager files.

The risk is that some type or extension method here still resolves through one of these namespaces. If so, removing the import breaks the build or binds a call to a different overload. I still need to check each one against the file body. The real test is that the project compiles cleanly with no new ambiguity errors and that the dialog behaves the same at runtime.